On a statement's detail grid, such as 適用額明細書 (HTEKIY_HOJIN), once the calculation fills a cell in a column, every row of that column turns read-only. The user can no longer type into the empty free rows beneath the calculated ones. Only the cells the calculation actually filled should be locked. The other rows in the same column should stay open for input and keep what the user types.

Today, while `_calcDepth > 0`, the column-changed handler records the key "table.column" in `_calculatedKeys` whenever the calculation writes a non-empty value. The grid then asks `IsCalculated(rows[r].Table.TableName + "." + column)` for every row. So one calculated article in the first row of HTEKIY1.C1 makes the whole column read-only, including the free rows. The key is simply too coarse for detail tables. I'll record the cell itself instead, as a pair of the DataRow and the column name in a set of its own. I'll add an `IsCalculated(DataRow, string)` overload for the grid to call. The set gets cleared in the same place as the other key sets, so it resets for each new return.

Columns where the calculation keeps the user's input are still recorded in `_overridableKeys` under "table.column". The new overload must keep excluding those. Scalar fields keep using the string overload unchanged. The test opens the statement on a new return and checks that row 0 shows the calculated "42" and is read-only. It then edits the row at index 36 with "68" and checks that it lands in HTEKIY1 at VIEWIDX 37.